The startup test fails whenever a dialog appears later in the run, because it checks the whole printed output for dialogs. Startup should count as clean only if no dialog appears before the engine page loads. Dialogs that the new store tests trigger afterward must not break it.

Right now startPassesEveryStageAndServesTheSeededLibrary asserts that no line in app.printed() starts with "Dialog:". The fixture is shared, since the store tests are also in the "app" collection and drive the same app. So any dialog printed by another test, such as a store job showing a message, lands in the same output. Depending on the order the tests run in, the startup test then fails for reasons that have nothing to do with startup.

I'll narrow the check to the lines before the first "WebView: file:///android_asset/" entry, using TakeWhile, because that entry marks the point where startup finished and the page was shown. I could clear or snapshot the output per test, but that would mean changing the fixture, and this is enough for now. One edge case: if the WebView line never appears, TakeWhile covers all the output, which still holds startup to the strict check. The first assertion already requires that line to exist.